The sign-toggle handlers in the calculator views each name the same two things differently. The button index read from ClassId is `_btn`, `tipo`, `opcao`, `item` or `n`, and the saved view-model object is `x` or `t`. This makes the views harder to read and compare. Use one consistent, descriptive naming across them, with no change in behaviour.

In this view's sign-flip handler, the button's ClassId is converted to an integer held in `_btn`. That integer picks which of empuxo, densidade, gravidade or volumeDeslocado is multiplied by -1. The handler then stores vm.emp in `x`, sets vm.emp to null and assigns `x` back, so bindings re-read the flipped value. The sibling views do the same with `tipo`, `opcao`, `item` and `n`, and one of them saves torri in `t`. The pattern is the same everywhere. Beyond the fields and this view's if-chain, the names differ, and `_btn` reads like a Button rather than an index.

I'm renaming the index to `indice` and the saved reference to `temp` in every handler. In the view with the Picker, the selected item in AlterarOpcao becomes `opcao`. I'm leaving the if-chain as it is rather than turning it into a switch like the others, so the change stays a pure rename. The null-then-reassign refresh and the comments stay unchanged. The other views still need a look for leftover old names. No new test is needed; the existing flip and calculation behaviour should stay as it is.